The calibration and harmonics code in this form is hard to read and trust because many local names say the wrong thing. Some values are labelled "TNDN" when they are THD+N readings. In two calibration routines the voltage and current scale bytes are named the other way round from the rest of the file. Values read from registers 0x61, 0x62 and 0x31 are called RMS values, but they act as gain factors. Casts on double literals add noise. I want the names to match what the values are, so the code can be checked against the chip documentation, and every computed or written value must stay exactly the same.

The file has several names that mislead. In the THD+N readout, registers 0xF2, 0xF3 and 0xF5 to 0xF7 go into locals spelled uB_TNDN, iC_TNDN and so on. They sit next to uA_THDN and feed the textBoxTHDN* controls, so "TNDN" is plainly a typo. I will rename them to THDN throughout that block. Each use is local and follows its read directly, so nothing outside the block depends on these names.

The scale handling needs more care. ReadUIScale returns a word. In the routine near line 844, dIscale already takes the high byte and dUscale the low byte. In the two routines that write registers 0x35 and 0x38 onward, the assignment is reversed: dIscale gets the low byte and dUscale the high byte. A reader comparing these functions would think one of them is wrong. I will make the two calibration routines match the existing convention. Low byte goes to dUscale, high byte goes to dIscale.

This is a pure rename, and I want to be sure of that before relying on it. Both factors are Math.Pow(2, x - 4), so each one is an exact power of two. The written values divide dUn times the active, reactive or apparent input by both factors and then by 0.00032. Dividing by two powers of two in either order gives bit-identical doubles unless the result hits underflow or overflow, which is unrealistic here. So swapping which byte each name holds, and putting the divisors in U-then-I order, leaves uiTemp_Active, uiTemp_Reactive and uiTemp_Apparent unchanged. I am fixing the label, not the arithmetic. I am not going to redefine which byte is voltage on my own authority. I am aligning with the convention the file already uses elsewhere, and whether that matches the chip datasheet still deserves a check against its register description.

The values read from 0x61 and 0x62 in the threshold routines, and from 0x31 in the sag-threshold routine, are named urms_value and irms_value. The formulas use them as divisors that scale the engineering threshold into a register count. In the sag case the value appears as 4.0 times the value over 32768.0, which looks like a gain coefficient rather than a measured RMS. Renaming them to ugain_value and igain_value describes that role. It is probably right given the register addresses, but I will keep the register reads and the formulas exactly as they are.

The smallest change is dropping the (double) cast on 163.84 in the harmonic dump loop and the THD lines. The literal is already a double, so the division result is identical, and the operand on the left keeps its explicit cast. The same kind of naming and literal cleanup is going on in the register-access code in other files. There, byte halves of addresses are swapped to match their names, and misspellings like "Itmes" and "atuo" are corrected. That suggests checking for other stale names, but this file needs only the edits above.

A test should pin down that nothing observable moves. For the two calibration routines, I would feed a few ReadUIScale words where the two bytes differ, together with fixed dUn and power inputs, and assert the same register values are written as before. For the threshold routines, I would use fixed register reads and assert the same OV, OC, LT and sag values. For the harmonic dump, the formatted AI/BI/CI THD strings should match for a given dump array.